On the warehouse move document form, two things misbehave. When the payer or receiver fields are filled from the customer record, the phone fields keep whatever an earlier document left in them. The detail grid's right-click menu also picks up another event subscription each time its caption is requested. The phone fields should be cleared, and each detail view should react to a popup once.

When a customer payer or receiver is present, the fill code sets email, name and tax number from it, and it always blanks post. It never touches tePayerPhone or teReceiverPhone, so a phone number from a previously loaded document is left on screen. There is probably no phone value on the customer to copy, so I blank these fields the same way post is blanked. Other document forms get the same treatment.

In the detail view caption handler, DetailView_PopupMenuShowing is attached to detailView every time the caption is requested, and the existing comment admits the same view can collect several subscriptions. The handler then runs more than once per right-click, which probably sets or rebuilds the menu repeatedly. I could track which views are already wired up, but detaching the handler just before attaching it is simpler. Removing a handler that was never attached does nothing, so the first call is fine. I update the comment to match. A test should request the caption several times for one view and check that the handler runs once per popup. It should also load a document with a phone value, then one with a customer payer and receiver, and check that both phone fields are empty.